The XML loaders in GameInformationStorage call their loop variable `chidNode`, a misspelling of "child node". The same typo is repeated across the loaders for gold, black-soul and red-soul in-app goods, and for weapons, pets and potions. It makes the code harder to read and search, and it invites copy-paste drift. Similar misspellings appear elsewhere in the project, such as a `leveData` local in the title scene setup. The goal is to spell these names correctly everywhere they appear, with no change to how the game data is parsed or stored.

Each loader in this class walks an XML node list with a foreach and names the loop variable `chidNode`. In the in-app goods loaders, the body reads fixed positional children of that node. Gold and black soul take indices 0 through 5 into nOriginIndex, nEventType, nEventRate, nEventPrice, nEventReward and stringPayCode. Red soul goes up to index 6 because it has an extra `_iosPrice` parsed with CultureInfo.InvariantCulture. The weapon loader takes the node's ChildNodes into `weaponInformationNodes` and then matches on element names. The pet and potion loaders branch on `chidNode.Name` against "id", "Name", "Star", "Red", "Black", "Option" and "Gold", and parse InnerText into the matching field.

The name itself is the only problem. It is a misspelling that has been copied into every loader, so anyone searching for "childNode" misses all of them, and each new loader written by copying an old one brings the typo along. The same kind of slip exists in other files, for example `leveData` in TitleSceneManager. I want a consistent pass that spells these names correctly.

I'll do this as a pure rename to `childNode`, keeping every expression otherwise identical: the same indices, the same `int.Parse` and `float.Parse` calls with the same culture argument, the same `Name.Equals` string literals, and the same dictionary Add calls. I could also take the opportunity to pull the three nearly identical in-app goods loops into a shared helper, or swap positional indexing for name-based lookup. The code clearly invites both, but either one changes behaviour on malformed XML and mixes a refactor into what should be an easy review. That can come later if someone wants it.

Because foreach loop variables are scoped to their own loop, each loop can take the name `childNode` without clashing with another. Before renaming I should still make sure nothing else in the enclosing method is already called `childNode`, since C# does not allow a local to shadow another local in an enclosing scope. In the weapon loader the inner loop variable is `weaponInformationNode`, so there is no conflict there. Only the loop variable and its uses inside each loop body should change. String literals such as "id" and "Name" are XML element names and must stay exactly as they are. The outer loop variables keep their current names and casing, including `GoldInfoNodes`, `BlackSoulInfoNodes`, `redSoulInfoNodes`, `WeaponsNodes`, `PetsNode` and `ItemsNodes`.

Beyond this file, the same cleanup covers the `leveData` local in TitleSceneManager, which becomes `levelData` in both places it appears. The other files in the pass need the same care: rename locals only, and never rename anything that is serialized or referenced by name from outside the code. For example, a Unity serialized field or a PlayerPrefs key would break saved data or scene references if its name changed, so any such rename needs checking individually.

Nothing about behaviour should change, so the project compiling cleanly is the main check. A useful test would load a fixture XML for each table and assert that dictionaryInAppGoldInfo, dictionaryInAppBlackSoulInfo, dictionaryInAppRedSoulInfo, dictionaryPetInformation and dictionaryPotionInformation hold the same keys and field values as before, along with the weapon table. For red soul, the test should include `_iosPrice` parsed under the invariant culture.